The code behind the brand and station list pages is hard to follow because of its names. The backing collection on every list page is called `dummy`, even though it holds the real loaded data and is what the search box filters. In the station cell, the labels use unclear names like `lbl_Surat`, `lbl_Jarak`, `lbl_Tarikh` and `lbl_Masa`, and the two rows are called "Direction" and "Time" when they actually hold departure and arrival. I want names that say what each thing holds, so the pages are easier to maintain. Nothing should change for users.

On `ListBrand2`, the field `dummy` is filled in `OnBindingContextChanged` from `App.BrandDatabase.GetItemsBrand(myItem.brand)`. `OnAppearing` assigns it to `List1.ItemsSource` and shows the "Data Kosong" alert when it has fewer than one element. The search handler filters it by brand, ignoring case. So `dummy` is the page's real data set and the base list that searching narrows. The name suggests a placeholder, and the doc comment then has to explain that "dummy is still null in OnAppearing". `ListBrand`, `ListSearch`, `ListStore`, `ListStore4` and `ListGadget2` use the same pattern under the same name, so I am renaming the field to `items` on all of them. Readers can then recognise the pattern wherever they meet it.

The cell built further down in this file has a similar problem. It builds `lbl_Desc` bound to `custom1` and then four bold labels bound to `image2`, `image3`, `image4` and `image5`. `lbl_Surat` (image2) and `lbl_Tarikh` (image4) go into `layout_Direction`. `lbl_Jarak` (image3) and `lbl_Masa` (image5) go into `layout_Time`. The existing comment already says each row pairs image2 with image4 and image3 with image5. That makes each row one leg of the trip, a place and its time, not "all directions" versus "all times". The layout names therefore describe the content the wrong way round. I am naming the rows by what they hold: `lbl_Depart` and `lbl_DepartTime` in `layout_Depart`, and `lbl_Arrive` and `lbl_ArriveTime` in `layout_Arrive`. This matches the departure and arrival columns ("Brkt" and "Datang") in the `ListStore` header.

I am not renaming the bound model properties (`image2` to `image5`, `custom1`), even though they are the real source of confusion. Those names belong to `Brand` and `Store`, and probably to the web service JSON and database columns too. Changing them would alter serialization and storage, which is far beyond a readability fix. Every `SetBinding` path therefore keeps its exact string. Only the C# identifiers around them change.

Because this is meant to be purely a rename, the edge cases are about not altering behaviour. Each label must keep the same binding path, font size expression and attributes. Each row must keep its children in the same order, and `layout_Cell` must still stack `lbl_Desc` above the two rows. The existing behaviours stay as they are: a null `items` in `OnAppearing` if no `Brand` was bound first, `Count()` on the collection, and the swallowed exception in the search filter. I am not touching them here, because mixing fixes into a rename makes both harder to review. The comments that mention `dummy` have to follow the new name, or they will point at a field that no longer exists.

The field and locals are private, so the compiler catches any reference I miss inside the class. I still need to check the XAML behind each partial page class. An element with `x:Name="items"` would collide with the field, so I need to confirm none exists. I also need to search the rest of the project for any lingering `dummy` references on these pages, for example in reflection or binding strings.

There is no logic to test beyond confirming nothing moved. A UI test or manual check should confirm three things. `ListBrand2` still shows the stations for the bound brand. An empty result still triggers the alert. Typing in `Search1` still narrows the list by brand, ignoring case. For the cell, a test should pin down that the first row shows the `image2` and `image4` values and the second row shows `image3` and `image5`, in that order.